When a chart area is short, no taller than the reserved x-axis band, its inner plot height works out to zero or a negative percent. The plot then collapses or renders wrongly. Such areas should keep their current plot layout, not get a broken one.

Inside the loop over chart details, I take each area's pixel height from the container height and the area's Position.Height ratio. I then set InnerPlotPosition to a height percent of (1 − plotBoundHeight / height) × 100, rounded. The comment above that line admits the result is zero or negative when height is not greater than plotBoundHeight. In that case I still pass the bad value into a new ElementPosition, and the area's plot collapses or misbehaves. A height of zero would also mean dividing by zero.

I could clamp the percent to some minimum. But any floor I pick is arbitrary, and it would still squeeze the plot. I would rather skip the area with a continue when height <= plotBoundHeight, which leaves its existing InnerPlotPosition untouched. That guard also covers zero height. I'll update the comment to say such areas keep their current position. A test should check that a short area keeps its prior InnerPlotPosition, while a 400 px area with a 40 px band still gets 90.